Our Android binding wrappers for Java geometry types use the same short names as the public cross-platform geometry types, so code has to lean on aliases to tell them apart. The core geometry bindings should carry a consistent proxy naming, and the barcode tracking bindings must keep compiling and keep returning correctly wrapped objects.

In the tracked-barcode data binding, the abstract LocationIgnoringLicense property returns the fully qualified Platform.Android.Quadrilateral type. Its invoker subclass overrides it and wraps the Java result with Java.Lang.Object.GetObject of that same type. Other files already refer to these wrappers through using aliases such as QuadrilateralProxy, AnchorProxy and PointProxy. Those aliases point at the short names, which is why the Android wrappers are being renamed to the Proxy names in the core geometry namespace. Once that happens, any fully qualified reference to the old name breaks.

This file uses global:: qualified names rather than aliases, so I change the return type to the Proxy name directly instead of adding an alias. The invoker override and its GetObject call must change in the same way so the override signature still matches. The Register attributes and JNI id strings stay as they are, because they name the Java class com/evsanix/datacapture/core/common/geometry/Quadrilateral, which is unchanged. The aliases elsewhere can now point at the real Proxy types. A build should confirm the signatures line up. A test should check that reading the location yields an instance of the renamed wrapper type with the expected corners.